The player persistence layer has no home for several pieces of state that newer screens depend on. The idle screen cannot store its last check-in time, its coin count or whether idle mode is unlocked. The Temple of Champions info and the idle demon-monkey popup cannot remember that the player has seen them. Nothing reports the puzzle location the player is on, refreshes puzzle data from the server, or gives the highest level won. Level data also needs holding both before and after rewards are applied. Buildable fly-by notifications must follow the renamed notification types.

Today the persistence manager holds the profile, guild and session data, and it raises a fly-by notification when a buildable is finished. The notification picks `ChapterComplete` for the last buildable in a map and `MapItem` for any other. The notification type enum is being renamed to `LastBuildable` and `CommonBuildable`, so this branch has to move to the new names. The condition on `buildable.IsLastBuildableInMap` and the template id stay as they are. Only the enum values change, so the fly-by should look exactly the same to the player.

The larger gap is state that the idle screen, the Temple of Champions screen and the puzzle flow need and that nothing stores yet. I want all of it in one region of this manager so callers have a single place to read and write it. The flags and counters go through `PlayerKeyValue`, which already handles per-player persistence. That seems better than adding fields to the profile object, which would probably need server-side schema work. I give each value a private key constant so the strings are not repeated.

For the last check-in time I store `Ticks` as a string and rebuild it as a UTC `DateTime`. An empty value means the player has never checked in, and the getter returns `DateTime.MinValue` for it. The setter calls `ToUniversalTime()` first, so stored values are always UTC. One edge case: a `DateTime` with an unspecified kind is treated as local time by that call, so callers should pass UTC or local times on purpose. For the three flags, the setters use `SetBoolValue` and the getters compare `GetIntValue` to 1. I still need to check that `SetBoolValue` writes 1 for true. If it does not, the getters would never report true.

For puzzles, `CurrentLocation` asks the `PuzzleProgressManager` for the current location index. It turns that index into an id and then into a location DTO through the `LocationDataManager`. `UpdateAllPuzzleData` requests the puzzle config first and stores it in the location manager. Only after that does it request progress and store it. I keep the two requests in sequence because the progress refers to locations that the config defines. The callback is optional, so I check it for null before calling it. Nothing here handles a failed request: if a callback never fires, neither does the caller's. I need to check how `RequestManager` reports errors.

`GetHighestCompletedLevelId` walks `_levelScoresById`. It counts a level as won when its `MaxDifficulty` is at least 1, and it returns the largest such key, or 0 if there are none. I also add `PlayerLevelData` and `PlayerLevelDataPreReward` as plain settable properties. That lets a results screen compare the state before a reward with the state after it. Other code sets and reads them, and I still need to check how these properties are used there.

Tests should cover several things. The check-in time should survive a set and get round trip as UTC, and it should read as `DateTime.MinValue` before the first set. Each flag should read false by default and true after being set to true. The coin count should round-trip. The highest completed level should ignore entries with a difficulty below 1 and return 0 on an empty score map. `UpdateAllPuzzleData` should store the config before it requests progress, and it should accept a null callback. The last buildable in a map should raise `LastBuildable` and any other should raise `CommonBuildable`.